The UI tests build the program control the way the splash form does, loading user settings and passing fresh collections, and that block is copied into several test classes. The tool forms tests also manage their own temporary config folder by hand. The two web tests repeat the same local-server-as-proxy setup and cleanup. Dialog tests walk modal controls only two levels deep. I want one shared way to build the program control over the temporary user folder, one shared proxy wrapper, and one full-depth control walk, so the tests stay consistent and shorter.

Right now each of ToolJobsTests, MainFormTests and DialogsTests builds an AppControl itself. It creates an AppUserSettings, calls LoadStep1 and LoadStep2, and passes it with a new UserDataSourceCollection, Manager, ShortcutCollection and TaskCollection. MainFormTests wraps this in NewAppControl, DialogsTests has LoadSettings plus an inline constructor call, and ToolJobsTests repeats it in Create. ToolFormsTests goes further. Its Workspace helper takes a root path, creates the directory, points XDG_CONFIG_HOME at a config folder inside it, and then builds the same control. Each test has to pick a temp path and save the old variable in a try block. That is exactly the per-test user folder that UserFolderTest already exists to give.

My plan is to have one CreateAppControl that the UserFolderTest-derived classes call. The NewAppControl and LoadSettings copies then go away and Create shrinks to one call, along with the usings they alone needed (Providers and DataSources, and Tasks in MainFormTests). ToolFormsTests becomes a UserFolderTest, passing the edition it used to set itself through the base constructor. Its Workspace drops the root parameter, and the test body loses the temp-path and environment bookkeeping. I'd rather not keep per-class helpers that each call a shared method, because the whole point is one definition of "as SplashForm makes it". I still need to check that UserFolderTest really does redirect the config folder and undo the edition on dispose the way ToolFormsTests did by hand, or those tests will quietly read real user settings.

In ToolJobsTests, the reverse geocoding test and the background map test each start LocalWebServer on port 0. Each sets WebRequestProxy.ProxyHost and ProxyPort from the listener's endpoint, and in finally clears both and stops the server. I'll move this into a private WithLocalWebServerAsProxy(Action) that does the start, set, run and reset, and the two tests pass their bodies as lambdas. One small ordering change follows. Today the proxy is set inside the using, after Open has made the main form. With the wrapper it is set before the form opens. That should be harmless and arguably more correct, but if opening the form caches proxy settings the test would behave differently, so I'll keep it in mind. Cleanup order stays the same: the form is disposed inside the action, before the finally resets the proxy and stops the server.

ToolJobsTests already has a recursive Descendants. DialogsTests instead inlines a walk that takes only each top-level control and its direct children when joining modal texts. I'll make Descendants internal and reuse it there, and make WhileModal internal too so other classes can share it. This widens what the DialogsTests lambdas collect to every nested control, not two levels. The assertions on shown check a count of 4 and probably string contents. Any check that compares whole joined strings could now see extra texts from deeper controls, so I need to look at those expectations.

Nothing in production code changes. This is test plumbing only, so the risk is in setup differences: the environment variable, the edition, and proxy state left set if a test throws. The try/finally in the wrapper keeps that last one covered.

The tests themselves are the check. The main form, tool jobs, tool forms and dialogs tests should all still pass, building their control through the shared path. MainFormTests' window-bounds test matters most here, because it builds two controls in a row and relies on settings saved by the first being read by the second in the same temporary folder. The two proxy tests should still see the local server's responses.